The code that picks a tree node's image from `pCommon.isAllEntry` is an If/ElseIf chain that compares the same value against each enum member over and over. Please restate it as a plain mapping from entry state to image index, keeping the images exactly as they are now, so that further states are easier to read and add.

When a parent node name is given, the routine picks an image index and adds a child node under `_frm.tvNodes.Nodes(parentNodeName)`. The comment says these indices match frm1.SetTreeNodeImage: 2 when everything is entered and 1 when required input is missing. The code tests `pCommon.isAllEntry` against `enmEntryChange.AllEntry` and then against `NotEntryChildExists`. Anything else leaves the image at its default of 0. It works, but it reads `isAllEntry` again for each comparison and hides the fact that this is a simple value-to-index mapping.

I'll switch to a Select Case on `pCommon.isAllEntry`. It evaluates the value once and puts one branch per enum member, which makes the mapping obvious. There's no Case Else, so any other state keeps the pre-set 0, exactly as before. A lookup dictionary would be overkill for two cases. A test should confirm that the node gets images 2, 1 and 0 for the three kinds of state, with matching image and selected image.